Reading separated pair lists or value lists from the XML in cXMLFile goes wrong when the stored value has leading or trailing whitespace. A whitespace-only value is not treated as empty, and split results may carry stray spaces. Surrounding whitespace should be ignored, so blank entries, such as an empty Block Layout group list, parse as empty.

Three parsing routines in cXMLFile copy ValString into inString, build sepChars from inSep, and then call inString.Trim() as a bare statement. In VB.NET strings are immutable, so Trim returns a new string, and here that result is thrown away. inString keeps its original whitespace. The following check, If Not (inString = ""), therefore treats a value like "  " as non-empty and goes on to split it. The comments there expect an empty string for a defined but empty list, like the Block Layout group list. Probably that path then yields bogus empty or whitespace items.

The fix is to assign the result back to inString in all three places. I keep the existing empty check and split logic as they are, and don't trim ValString itself. Trimming affects only the ends, so inner spaces around separators are unchanged. Tests should cover an all-whitespace value returning nothing, and a padded list splitting the same as an unpadded one.